Gauge ranges, needles and tick-mark groups expose public properties, such as Stroke on RadialGaugeRange, that probably have no effect on what is drawn. Users set them and nothing changes. The public surface should offer only properties that actually work, so the API stops misleading people.

RadialGaugeRange registers a Stroke dependency property of type Brush with a null default value and no change callback, so setting it triggers nothing. The same pattern appears on LinearGaugeRange, on RadialGaugeNeedle (Stroke and StrokeThickness), on GaugeNeedleBase (Stroke and AllowDrag), and on RadialGaugeTickMarkGroup (Stroke, PostInitial, PreTerminal, TickMarkStyle, InverseBrushRotation). The tick-mark group's properties do route to HandlePropertyChanged, but I expect the rendering never reads them. Wiring each one into rendering would be a feature of its own. Removing them is the honest fix for properties that already do nothing.

Before I delete Stroke here, I still need to search the default styles, control templates and any bindings for uses of Stroke on the range. A template that binds it would turn this into a real regression. After the removal I need to check whether this file still uses anything from System.Windows.Media, such as Brush for other properties, before dropping that using. A test should confirm via reflection that the range type no longer has a StrokeProperty, and that existing gauges still render their ranges the same way.